The InsertPrintBox tests do not work reliably. The helper that drives acCharuForm can hang under Mono: once 插入 is pressed and a message box opens inside the same timer tick, no later tick comes to close the box or the form, so the modal dialog never returns. The title-block test also refers to the plot tools directly, which stops the test project from compiling, since that class is internal to the plug-in. Both tests should build and finish on their own, and still check the saved title box and the sheet name read back from the drawing.

The helper InsertWithForm opens acCharuForm through AcadApp.ShowModalDialog and uses one 50 ms WinForms timer to drive it. On the first tick it picks the frame in comboBox_Frame, sets the scale and the orientation radio button, and calls PerformClick on button_Insert. It relies on later ticks of the same timer to close any message box first, and then the form if it is still visible. That only works if the timer fires again while the click handler is still blocked, either inside a message box or inside the prompts that read from the redirected Console input.

On Mono a timer does not re-enter while its own Tick handler is still running. PerformClick runs inside that first tick. If it opens a message box, the tick never returns, so no later tick comes to close the box and the test hangs. The fix is to keep the closing job out of the ticking handler. I will split it across two timers. act fires once, calls Stop on itself first so it cannot fire again, then sets the controls and clicks. closer runs every 100 ms, does nothing until clicked is true, then closes every other open form, records boxClosed, and closes our form when nothing else is open and it is still visible. closer's own handler returns quickly, so it stays free to fire while act is blocked. I could have tried to make the click asynchronous, for example with BeginInvoke, but two timers keep the test close to what a user does and change nothing in acCharuForm. The comment above the helper needs rewording to explain why there are two timers.

There is one ordering case. closer could fire before act has clicked. The clicked guard covers that. It also depends on act setting clicked before it calls PerformClick, which it does. Both timers sit in using blocks, so they are disposed after the dialog returns, as the single timer was.

The second problem is the title-block test, which calls acPlotTools.GetAllBlocks and GetSheetInfoList through the TorveFen.PlotTools import. acPlotTools is internal to the plug-in, so the test project does not compile against it. I will load the type by name from typeof(acSubFunction).Assembly and call both static methods through reflection. GetAllBlocks takes no arguments and returns a PromptSelectionResult, which needs Autodesk.AutoCAD.EditorInput. GetSheetInfoList is passed all.Value, doc and a ProgressBar, and its result is cast to List<PrintInfo>. This probably means it is an extension method with the selection as its first parameter. I still need to confirm that, and that both methods are public so that GetMethod finds them without binding flags. The TorveFen.PlotTools using then goes.

The assertions stay the same. The saved TuMingBox for A3 must equal the extents from (300,10) to (410,30), and the one sheet must carry TuMing "一层平面图". The tests should also finish when a message box appears after the click, and InsertWithForm should still report whether one was closed.